In the first-start screen camera script, the block that reveals hidden clouds one at a time uses a local variable named `num` for the index into `kumo`. The name says nothing about what it holds, which makes the reveal logic harder to read and maintain. Give it a descriptive name with no change in behaviour.

The code runs while `offKumoTimesOnTimes` is below `offKumoTimes`. It computes `kumo.Length - offKumoTimes + offKumoTimesOnTimes` and stores it in `num`. It then activates that cloud's GameObject, sets its position's y to 0, and increments the counter. The comment already says clouds are revealed in index order, but `num` hides that the value is a position in the `kumo` array. Renaming it to `kumoIndex` ties it to the array it indexes.

This is a pure rename inside one block, and the variable is local, so nothing outside the method is affected. The arithmetic, the bounds condition, and the `v2` position handling all stay exactly as they are. I'm deliberately not touching the possibly confusing names `offKumoTimes` and `offKumoTimesOnTimes`, which keeps the edit small and reviewable. No new test is needed beyond confirming the script compiles and clouds still appear in the same order at y 0.